The updater has the server name "Torlavel" and several file names hard-coded in many places: the game executable path, the FPS ini, the temp folder name, the probe file, the settings and log file names, the registry key, shortcut names and report names. Rebranding the updater for another server, or renaming one of these files, means hunting through every source file and risking a missed spot that breaks detection or cleanup. The goal is for each of these names to be defined once, so that a rebuild for a different server or layout only has to change them in a single place.

Right now this file spells the literals out inline. The constructor builds `_tmp` from Root and ".l2update", and `CachedConfig` repeats ".l2update" next to "config-cache.xml". The game-exe fallback returns "system\\l2.exe". The FPS setter targets "system\\SmartGuard.ini". The mirror probe appends "probe.bin?t=" plus ticks. The own-file check matches "updater.ini" exactly and "updater.log" as a prefix. The install helpers, the report builder and the form repeat the same strings, along with "Torlavel" for the registry key, shortcut names, dialog text and report zip name. Nothing ties these copies together. If one is renamed and another is not, the updater might, for example, treat its own temp folder as client content, or fail to find its settings.

I'll split the names into two groups. Per-server branding (the server name, the game executable, the FPS ini) goes in `Brand`. The updater's own file names (the temp dir, probe file, settings file, log file) go in `Names`. Keeping them apart means a rebrand touches only `Brand`, while `Names` stays stable across servers. I could add a config file read at runtime, but the registry key is a const built from the server name, so the server name must be a compile-time constant. That rules out runtime settings. Each replacement has to produce exactly the string it replaces, or existing installs would stop matching. So `Names.TempDir` must stay ".l2update" and `Brand.GameExe` must stay "system\\l2.exe". The backslash conversion on the FPS ini path stays in place.

There are edge cases around how each name is matched. The probe URL used to embed "probe.bin?t=" as one literal. The query part now has to be added after `Names.ProbeFile`, so the URL comes out the same. The own-file check uses Equals for the settings file and StartsWith for the log, so "updater.log.1" still counts as ours. The install folder scan uses StartsWith for both, so variants like "updater.ini.bak" are skipped there; I won't change either behaviour. The report adds ".1" to the log name, which relies on the log constant not already ending in a rotation suffix.

Beyond this file, the install helpers, the diagnostics report and the main form need the same substitutions, and other files probably hold more copies worth a search. Tests should check that every constant still equals its old literal. They should also check that the probe URL, the temp and cache paths, and the game-exe fallback come out byte-for-byte the same. The own-file check should still recognise the exe, the ".old" copy, the settings file and rotated logs.